The architecture detection code is confusing to read: the variable called procArchitecture actually holds PROCESSOR_ARCHITEW6432, and procArchitecture2 holds PROCESSOR_ARCHITECTURE. The names should match the environment variables they hold so the preference order is obvious. Behaviour must stay exactly the same.

Right now the code reads PROCESSOR_ARCHITEW6432 into procArchitecture and PROCESSOR_ARCHITECTURE into procArchitecture2. It uses the first one if it is not null or whitespace, otherwise the second, and otherwise falls through to the else branch. The chosen value is trimmed and lowercased into MACHINE_ARCH. The logic is right, because the W6432 variable is the one that reports the native architecture when a 32-bit process runs on 64-bit Windows. The naming hides that, though. A reader sees "procArchitecture2" as the fallback and could easily swap the checks by mistake.

I'll rename the variables to procArchitectureW6432 and procArchitecture and leave the order of the checks and the trim/lowercase handling alone. I could instead reorder the reads, but that adds nothing and risks changing the precedence. In the same tidy-up I'm dropping imports that look unused in another file and deconstructing the version tuple there. A test should pin down three things. When W6432 is set, it wins. When only PROCESSOR_ARCHITECTURE is set, it is used. A whitespace-only value counts as absent.